The cash-validator interface contracts (the CashValidator types, enums and events) now sit in a top-level Interfaces namespace instead of Galdelin.Kiosk.Interfaces.CashValidator. The null validator still refers to the old location and no longer builds. It must resolve the types again so the terminal can run without a bill acceptor.

The null validator, which is used when no bill acceptor is present, imports Galdelin.Kiosk.Interfaces.CashValidator together with its Enums and Events sub-namespaces. It also aliases Validators to the fully qualified enum under that path. The contracts have moved to a root namespace named Interfaces, so those usings no longer resolve. I'm updating the three usings to Interfaces.CashValidator and its Enums and Events. The exception import, Galdelin.Kiosk.Interfaces.Exceptions, stays where it is.

The alias needs more care. It sits inside namespace Garvifen.Terminal.Devices.Validators.CashValidator, and the file also imports Garvifen.Terminal.Devices.Validators. A bare Interfaces... inside that namespace could probably bind to a nested namespace rather than the root one. So I'm qualifying the alias with global::, the same way the loader class does. A compile of this file is the real check: the alias has to resolve and nothing can become ambiguous. The other consumers of these types should get the same namespace update.